Several layout and view behaviours are wrong. A path's text names an unnamed parent by the child's own index instead of the parent's position. After a layout's bounds are taken, its rect comes back the same as the bounds, and the other way round. A degenerate fill figure can end up with non-empty bounds. Building a view from a null path or a non-parent part should fail with a clear, recorded error. A regression test should pin all of these down.

The path-string loop walks up through `parentlayout` and `obj`, but for an unnamed object it always writes `_index`, which belongs to the starting layout. So a line at position 0 inside the unnamed second child of Top is printed with [0] where [1] is right. I'll keep a `layout` variable that moves up with the walk and use `layout._index`. `GetRect` reads the cached `LayoutView(view)` that `GetBounds` also fills. Whichever runs first decides the value for both, so the rect, which excludes the border, and the bounds, which include it, cannot differ. I'll compute the rect into a fresh `GppLayoutView` and leave the cache to `GetBounds`. That costs a recomputation, but it is simpler than adding a second cache slot. In `GetBounds` I also want an empty object bounds, such as a collinear polygon, to stay empty instead of being transformed and stored.

In the `GppView` constructor, a null path can't call `Abort` on anything sensible, so I'll throw `InvalidProgramException` directly. For a non-parent top I'll call `TopParentPath.Abort`, so the message lands in that root's `ErrorMessage`; it probably throws the same exception type, which still needs checking. The test should assert the path "ROOT.Top.[1].line", that the bounds width is the rect width plus 2 for a pen width of 2, that the flat fill's bounds are empty, both constructor failures, and the "親型ではありません" message.